While the player is picking up or laying down a body, movement input still gets through, so the character can walk or sprint in the middle of the PickSomebody animation. The clip should run uninterrupted until its event fires and it ends, the same way control is already blocked while dead, paused, stunned or exhausted.

The control pass in this file returns early when the player must not act: not initialised, no Npc or animator, dead, paused, an IgnoreControllCheck skip, lost game, stunned or exhausted. The early return also clears IgnoreControllCheck. IsSprinting is reset before this check, so sprint stays off while control is blocked. Picking up or laying down a body is not in that list. Movement input can therefore start a walk that cuts into the PickSomebody clip, and probably keeps the clip's event from firing at the right moment or at all.

I can make the pickup itself set a status flag and clear it when the animation finishes. But the animator already knows when the clip is playing. So I add one more condition to the guard: AnimatorComp.IsPlaying with NpcBase.AnimationTypeE.PickSomebody. The null check on AnimatorComp comes earlier in the same condition, so it short-circuits before this call. The guard's comment needs to list this new case too. A test should start a pickup, press a move key during the clip, and check that the player neither moves nor sprints until the clip ends. After it ends, control should work again.